The achievement helper code is hard to read and risky to maintain. Log calls pass bare numbers for severity, so nobody can tell at a glance which messages are errors and which are informational. Toast building is cluttered with long runs of explicit nulls. The task scheduler is named by its full namespace on every call. Scoring arithmetic is littered with casts that add nothing. I want this file tidied to match the rest of the codebase, with severity visible by name. Logging levels, toast content and achievement progress scores must not change.

The helper logs through Logger.WriteLog with an integer first argument. Almost every catch block passes 1 alongside an "Error : {0}" message. The one place that records an achievement being reached passes 4 with "成就達成 : {0}". The two toast methods start work with System.Threading.Tasks.Task.Run, spelled out in full. They build content through ToastContentBuilder calls such as AddText(header, null, null, null, null, null) and AddAppLogoOverride(uri, null, null, null). The badge progress calculation casts nearly every operand to double or long before it compares, multiplies or divides.

None of this is a bug. The problem is readability. A reader has to know that 1 means error and 4 means info. The project already has a LogType with ERROR_LOG and INFO_LOG, so I will use those names. Before I swap them in, I need to check two things. First, ERROR_LOG must really correspond to 1 and INFO_LOG to 4. Second, WriteLog must accept a LogType in this position, whether as its parameter type or through a matching overload. If either fails, entries get filed under the wrong level without any warning. A literal 1 cannot convert implicitly to an enum, so the current signature probably takes an int. I need to confirm how the enum argument resolves against it.

For the toasts, the trailing nulls mirror the optional parameters of AddText and AddAppLogoOverride. Dropping them is only equivalent if those optional parameters default to null. I expect they do in the toolkit version we reference, but I will confirm it rather than assume. Adding a using for System.Threading.Tasks lets both methods call Task.Run directly. I prefer that over leaving one fully qualified call, because the file should read consistently. The delegate bodies, the try/catch inside them, and the captured XML content used in the error log all stay as they are.

The casts need the most care, because removing the wrong one changes integer division into floating-point division or the reverse. totalUseTimeSeconds / 3600.0 is already a double division because of the literal. Comparisons such as openDays >= openDays_Target and weightedPoint >= point_Target promote the narrower operand anyway. In the floor expressions I keep the (double) cast on the numerator, openDays or unlockedCount. That cast alone forces floating division, so "3 of 10 open days gives floor(9.0) = 9" still holds, and only the denominator cast goes. In weightedPoint, the long counts multiplied by the weights widen to double as long as the weights are double, which they probably are. If any weight is an integral type, that product becomes long arithmetic. It would still add into a double, but I should check the weight declarations.

Edge cases carry over unchanged. A target of 0 still means openDays >= 0 takes the full share before any division happens. isSQTest still fills the open-day and point shares but not the unlock share. Unhandled AchievementCondition_TargetType values still log at error level. Nothing else in the project needs to change, since LogType already exists and the public surface of the helper is untouched.

A test should pin down the progress percentage for a few fixed user records. It should cover both the partial and full open-day, unlock and point shares, and include the documented example of 2 hours plus 1 feed against a target of 300, which gives 16. That guards against any cast removal silently changing rounding. A test for logging should check that the error paths record at error level and that an accomplished achievement records at info level. If the toast builder can be inspected, a check should confirm the generated content is unchanged.